Several test classes each carry their own small reflection helper for reading a window's private fields: the log window tests, the walk-test tests and the spectrum-scan tests all do the same lookup in slightly different shapes and with different signatures. That copying makes the tests harder to read and means any fix to the lookup has to be repeated in each place. I'd like a single shared way to read a private instance field, usable from every test class, with each class's tests behaving exactly as they do today.

Right now the log window test class has a private static Get<T>(object target, string name, Type type = null) that reads a field through its own Private binding flags. It looks the field up on the explicit type when given one, otherwise on target.GetType(). The walk-test class has Field(target, type, name), which always takes the type and returns object, and the spectrum-scan class has Get<T> tied to SpectScanWindow. All three do the same NonPublic, Instance GetField and GetValue. The duplication is the only problem; nothing is broken.

The shared test helper class Ui already holds Pump and Find and is used by all of these classes, so that is the natural home. I'll move the most general of the three shapes there as Ui.Get<T>(object target, string name, Type type = null), using BindingFlags.NonPublic | BindingFlags.Instance directly, and add the System.Reflection using to that file. I prefer the log window version over the walk-test one because the generic return removes the casts at every call site. The optional type keeps the one case that needs it. The FileName helper reads "form" and "fileNameComboBox" on a FileDialog, and the object there is probably a concrete subclass. Looking those fields up on the runtime type would likely fail for base-declared private fields, so those calls keep passing typeof(FileDialog).

One behavioural nuance: the spectrum-scan and walk-test helpers always searched the window's declared class, while the default now searches target.GetType(). Those are the same as long as the windows under test are not subclassed, which is probably true here, but it's worth a quick check. The log window class's Private constant stays because Call still uses it. I assume it means the same NonPublic and Instance flags, but that needs a look before I rely on it. Otherwise Ui.Get resolves differently than the helper it replaces. A misspelled field name still ends in a NullReferenceException from GetField returning null, just as before; I'm not changing that here.

Beyond this file, the walk-test class's List wrapper becomes a thin call to Ui.Get<List<int>>, and its filePath read drops the explicit type and cast. The spectrum-scan reads of listFreq, listTime, listLevel, rcvLevelMax and filePath switch over too. After that, the System.Reflection imports in those two classes may no longer be needed, which I'll check.

No new behaviour comes in, so no new test is needed. The existing suites are the check: the log window round trip with its listType count bounds, the single-row parse against the nine Lists values, the walk-test sample and file checks, and the spectrum-scan slot and log comparisons. All of them should pass unchanged, which shows the shared helper finds the same fields as the three it replaces.